The Game scene's test helpers are private to GameTests: logging in and entering the Game from the Menu, skipping to the client's next message of a given type and subtype, seating the 2v2 table after the hero choice, and waiting for an alert's text. We now want a second set of tests for the turn, covering the server's Type 6 prompts and pushes and what the player's answers send. Those tests need the same table setup. They should get it without copying these steps, so both sets stay in step with the login and table flow.

GameTests derives from GameWithServer and holds everything it needs as private members. The static shortcuts Game, Reference and Seat, the EnterGame walk from login through the Menu into the Game scene, Expect (which reads past the Menu's requests until it meets a type and subtype), SetTable (which builds the 2v2 table with Alice as liubei at seat 2 and Dave as caocao at 4) and AssertAlert all live there. A new TurnTests class needs SetTable, Seat, Game, Expect and Reply to drive a turn, but nothing private can be reached from outside GameTests.

I considered two other ways. Copying the helpers into the turn tests would leave two login scripts that drift apart. A static utility class does not fit either, because EnterGame and Expect call the harness's instance members Click, Type, Receive and Reply. So I'll put an abstract GameTable between GameWithServer and the test classes. It takes the helpers unchanged, with private turned into protected. Then GameTests derives from GameTable and loses its copies, and TurnTests derives from it too. GameTable is abstract so it holds no facts of its own and can't be run as a test class. GameTests stays sealed, and its fact methods don't change. Only the place their helpers come from moves.

The helpers keep their exact bodies: the same account and password, the same Reply arrays for (1,1) and (4,13), EnterGame's default subType of 5, and the same final wait on PlayerList.Count == 4 with seat 4's hero being caocao. The existing GameTests facts, such as ReconnectRestoresAnIdentityTable, should pass as before, and that is the check that the move changed nothing. GameTable needs the usings its bodies depend on, such as the Net and Protobuf namespaces, SceneManager and Xunit. I should also check which of those GameTests still needs once the helpers are gone. TurnTests then covers the new ground: playing a card at a seat in range, the refused second sha, asked cards and option prompts, all on the shared table.